The filter condition row in the filter editor does not work yet. Picking a property does not produce a condition, the operator and value are never shown or editable, and the surrounding panel has no way to learn that the row changed or that the user wants another row or this one removed. The row should build a condition of the right kind for the chosen property, show and edit its operator and value, and tell its owner about real edits and about add and remove requests. Loading an existing condition into the row should not count as an edit.

Right now FilterEditorControl holds three private EventHandler fields, FilterValueChanged, Apply and Cancel. They are not events, so no outside code can subscribe to them. The constructor binds the property list to cbProperties and does nothing more. There is an mNotifyChange flag and an mCurrentFilter field, but nothing reads or writes them in a useful way. Nothing creates a condition, nothing fills cbExpectedValues or lnkValue, and the Apply and Cancel buttons lead nowhere. A conditions panel therefore cannot build a RecordsFilter out of these rows.

I'll replace the fields with three public events. ConditionChanged fires on user edits, and AddMoreInvoke and RemoveInvoke are raised by btnApply and btnCancel with the row itself as sender, so the panel can tell which row asked. I'll also add GetCondition and SetDataSource. I considered letting the panel subscribe to the condition's own Changed event. The problem is that switching the property throws the old condition away and makes a new one, so the panel would keep hooking onto stale objects. A row-level event covers that replacement, and the panel can just call GetCondition again.

When the property changes, I read PropertyFilterConditionAttribute from the property's PropertyInfo, create its ConditionType with Activator, and set TargetProperty. If the current condition already targets that property, I keep it. That matters for SetDataSource: selecting the matching item in cbProperties raises SelectedIndexChanged, and without the check the handler would overwrite the condition it was just given. If a filterable property lacks the attribute, the cast yields null and creation fails. Every property returned by ReflectionHelper probably carries one, but that still needs a look.

The notification flag needs care. SetDataSource turns mNotifyChange off, so loading a condition raises nothing. ShowCondition saves the flag, clears it, and restores it afterwards. The reason is that setting cbExpectedValues.DataSource fires that combo's SelectedIndexChanged, and with the flag cleared the handler returns early instead of writing the combo's first item back into Operator. The constructor sets the flag to true only after binding the data source. When a user changes the operator, I assign it and then call ShowValue. FilterCondition's Operator setter swaps in a default value when the old value doesn't fit the new ValueType, so the label and type name have to be refreshed. An empty or null value is shown as "..." so the link stays clickable. The link opens FilterValueEditor from the Editors namespace, which needs a new using. The value is taken only when the dialog returns OK.

Elsewhere, the conditions panel has to subscribe to these events, add and remove rows, and write each row's condition back into the filter. ValueConverter has to save and load condition lists by type name, property, operator and value, and FilterCondition has to supply Operators, ValueType and the value reset.

The tests should check the following. A fresh row shown on a form holds a FilterConditionDateTime for Date. Selecting the third property gives FilterConditionComparable<int> for Systolic and raises exactly one change. SetDataSource with a FilterConditionString on Notes makes GetCondition return that same instance and raises no further change. Clicking Apply and Cancel raises one add and one remove, each with the row as sender. At the panel level, the row's condition should follow the property choice, and removing the row should leave the filter with no conditions.